When an element with details changes, the updater that gathers what else must be refreshed is unreliable. It crashes if a detail's collided-member lookup returns something other than a plain element array. It also reads groups from a shared master instead of the structure the changed objects belong to. Affected elements, their compound parts and common groups should be found dependably from the element's own structure.

Right now the loop takes each used element's `Detailes`, skips entries whose `Element` is null, and asks `GetCollidedMembers(element)` for the neighbours. It then casts the result with `as StructureElement[]`. If that result is any other shape, the cast gives null and the following `Except` throws. For each neighbour it pushes `CompoundParts` and `CompoundPartsRef` onto the stack. Groups come from `master.Groups`, which is not tied to the objects being updated. The detail model is moving to details that hold their joined elements directly as `structures`, with groups under `StructureGroups`. So I read the elements straight from the detail instead of recomputing collisions, and there is no cast left to fail. Only a `StructureElement` has details to walk, so any other element yields an empty array and is skipped. A missing compound element falls back to an empty array.

For groups, I take the master from `objects[0].Structure` and fall back to the current container's structure. The sibling updaters resolve their master the same way. That lookup assumes `objects` is non-empty, so the callers still need a look. Whether a detail's `structures` can be null also needs checking. A test should cover an element whose detail joins two others, and check that both neighbours and their compound element end up on the stack. It should also check that groups come from the element's own structure, and that an element with no structure falls back to the container.